Adding a session to a client before anything has read its Sessions list throws, because the backing collection is still null. Calling Load also empties the sessions and journals without fetching them again, and afterwards they never repopulate. Adding a session or journal, and reloading, should always leave the client with its full, current data.

Sessions and journals are lazy. The getters presumably fill m_sessions and m_journals on first access when they are null, but the add methods write to the fields directly. So m_sessions.Insert(0, oas) on a fresh client hits a null, and the journal add's Contains check on m_journals probably does too. Load only clears both collections inside SuppressCollectionNotifications. Once they are non-null the lazy getters skip loading, so after Load the client is just empty. Both existing comments admit this.

For the adds, I touch the Sessions and Journals properties first so the normal lazy-load path runs before the insert. That is simpler than copying the load logic into each method. In Load I create the collections with ??= if they are null, then clear them and call OtoAccessSession.LoadSessions and OtoAccessJournal.LoadJournals with AtlasPatient, all inside the suppression scope. That way the reload raises a single refresh rather than per-item events. Tests should cover three cases: adding a session to an untouched client, adding a journal likewise, and checking that Load returns the stored items again rather than an empty list.